Two methods in this engine object are hard to read because their local variables have meaningless names: num, num2, TR, value and location2. One is CalculateFrameSize, which sizes a text frame and sets its corner. The other builds a short identifier from the object's text. Reviewers have to trace each variable to learn whether it holds a width, a height, a bounding box or a string index. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, so that frame sizes and identifiers do not change for existing documents.

CalculateFrameSize splits the text on each character of Environment.NewLine. For each piece it asks the graphical interface for a bounding rectangle. It keeps the largest Right as the width and adds up each Top as the height. It then pads the width by 1.05 and the height by 1.2, rounding with RoundStd. Finally it sets the corner to the object's location plus twice the text margin plus those sizes. The identifier method cuts the text to at most 80 characters, then cuts it again at the first '\r' and the first '\n'. None of this is wrong. It is just hard to follow when the locals are called num, num2, TR, value and location2.

The fix is a pure rename. In the sizing method, num becomes width, num2 becomes height, TR becomes lineBounds, value becomes line, and location2 becomes frameLocation. In the identifier method, the two indices become crIndex and lfIndex. I am also dropping the explicit (double) casts before the 1.05 and 1.2 multiplications. An int times a double literal is already computed in double, so the value passed to RoundStd and the int cast afterwards stay the same. I am leaving the loop structure, the splitting on separator characters and the order of operations as they are. This is meant to be a readability pass with no behavioural change. Any change to how lines are measured belongs in its own change with its own review.

Edge cases only matter here in that they must not shift. Empty pieces from splitting on both CR and LF still go through GetStringMaxMin and add to the height, exactly as before. In the identifier method, the 80-character cap is still applied before the newline cuts. Both cuts are still guarded by the -1 check.

The new names live only inside these two methods, so nothing else needs to change. A test should use a stub ISCH_GraphicalViewInterface that returns fixed rectangles per line. It should check that the corner equals the location plus twice the margin plus the padded width and height. For example, measured sizes of 200 and 100 should give 210 and 120 before the margin is added. Separate cases should cover the identifier for text longer than 80 characters and for text containing CR, LF or both.